The local flight server the player starts for itself keeps nothing on disk. When it stops and starts again, a registered player's nickname and scores are gone, so the ranking no longer knows them. The server should store its state in the game's data folder, so a player registered before a restart is still recognised afterwards.

When FLIGHTGAME_SERVER is unset, the player's launcher currently builds `new FlightServer.Server()` with no location. It starts that server on a free port and points the environment variable at its EasyFlight URL. Because no path reaches the server, anything it records probably lives only in memory and is lost when it stops. I will construct it with the data folder instead: the first command-line argument if one is given, otherwise `Host.DataPath`. That keeps it alongside the game's own saved data. The Server constructor that takes a path presumably already exists or comes with this work, and it needs a look.

The test should drive the real restart scenario. It starts a server on `run.DataPath` at a known free port and registers a nickname. It then stops the server and starts a fresh one on the same folder and port, and boots the game again. After that it clears a stage with 9000 points and checks that the server holds that score. It also checks that the ranking tab marks the row with the player's nickname as theirs, and that no exceptions were raised. The finally block must stop the server and point the environment variable back at the shared `Run.Server` so other tests are unaffected.